The SystemRole model class identifies its Metadata child collection by casting the raw integer 398 to CollectionIndex, and it does so everywhere the collection is looked up. That includes the collection metadata, merge ordering, the kind check, child collection lookup, load-time initialization, the emptiness check, loading children and the property descriptor. Readers cannot tell what 398 means, and if the enum values are ever renumbered these casts will silently point at the wrong collection. The collection should be referred to by its named CollectionIndex member, so the code reads clearly and stays correct, with no change in behavior.

Right now SystemRole refers to its Metadata collection through the expression (BridaNia.Model.Implementation.CollectionIndex)398 in several places. It appears in the static MetadataCollectionMetadata, in MergeSequencesOrder (passed to MergeExtensions.SkipProperty), and in the comparisons inside AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. It is also passed to loader.LoadChildren in InnerLoadChildren and to the ChildrenWrapperPropertyDescriptor built for specificProperties. Each of these is meant to mean "the Metadata collection", but nothing in the text says so.

A magic number cast to an enum has two costs. Someone reading the file has to look up what 398 maps to. Worse, the compiler cannot connect the number to a member. If CollectionIndex gets reordered or renumbered, every one of these casts keeps compiling and quietly targets a different collection. Lookups, loading and merging would then break in ways that are hard to trace. The named member, CollectionIndex.Metadata, carries its meaning with it and follows any renumbering automatically.

I'm going with a direct replacement of each cast by the enum member and not introducing a local constant in SystemRole. A private constant would only move the magic number to one spot while keeping the same fragility. The other model classes touched alongside this one, such as SampleRecordAttributeValue, Argument and the Nodes.ApplicationPhone partial, make the same substitution for Metadata. Argument also swaps the cast 187 for CollectionIndex.ValueTypeConversion, and SampleRecordAttributeValue replaces a raw PropertyType cast in the same spirit. Using the enum member keeps SystemRole consistent with them. It has to be exactly BridaNia.Model.Implementation.CollectionIndex.Metadata, fully qualified the way the existing casts are.

The replacement must be behavior-neutral, so the enum member has to have the underlying value 398. I should confirm that in the CollectionIndex definition before trusting it. If the value differed, this would change which collection SystemRole answers for, and the serialized data keyed by that index would no longer line up. Every other argument stays as it is: the long boolean list in the CollectionMetadata constructor, the "All" string, typeof(AbstractMetadataKind), and the feature-flag check on CollectionsContainingSystemObjectAreNotReadOnly in InitializeCollectionDuringLoad. Only the index expression changes.

No other logic in SystemRole needs to change. The fall-through calls to base for other indexes stay intact, and so do the null check on Metadata before MergeOrderWith and the OnCollectionUpdate call with UpdateReason.ChildMoved. I should search the rest of the file for any remaining (CollectionIndex)398 or other numeric enum casts so the class ends up free of them. Other model classes with the same pattern probably need the same treatment, and some of them are being handled together with this one.

For tests, the useful thing to pin down is that CollectionIndex.Metadata equals 398. I can also check, for a SystemRole instance, that TryGetChildCollection with that index returns the Metadata collection, and that AcceptsKindInCollection accepts an AbstractMetadataKind child. Loading a saved SystemRole with metadata should also round-trip unchanged. Existing serialization and merge tests should pass without modification, since nothing observable is supposed to differ.